The UFF export's precision setting is described as "24-bit vs 32-bit", but that is not what it controls. One choice writes the samples as 8-byte doubles and the other as 4-byte floats. The header comments also call the per-value field a byte count when it is really the UFF58 ordinate data type code. This misleads anyone who picks or maintains the option. The setting should be named for what it does, double or single precision, and the output file should stay exactly the same.

Today the converter checks `EDataPrecision.e24Bit` in three places. When it matches, the binary data length is `numberOfSamplesInWddFile * 8`, `numberOfBytesPerValue` is set to 4, and the read loop deinterlaces into double arrays. Otherwise it falls back to 4-byte floats. So the "24-bit" choice really means double precision and the other choice means single precision. The comment beside `numberOfBytesPerValue` excuses the 4 as a byte count that "differs" from the data length. In fact 4 is the UFF58 code for real double, and by the same reading the single branch probably writes 2, the single-precision code.

I'll rename the enum members to `Double` and `Single` and fix the comments so they name the type code. I'm not touching the written values, because they are already correct for UFF58 and changing them would break files readers already accept. Adding a separate translation layer from the old names would keep the confusion alive, so a rename is the cleaner fix. The panel that exposes the choice, and anything else referencing `e24Bit`, has to move to the new names as well. I still need to check how the settings file stores this value. If it is saved by name, an existing file holding "e24Bit" may fail to load or quietly fall back, and that would need handling. The uint wrap above 4 GB is a separate issue that this rename doesn't address.

Tests should start from a missing settings file, convert a small generated .wdd, and pin the output for both choices. Double should give a data length of samples × 8, type code 4 and exact doubles. Single should give samples × 4, code 2 and float-rounded values. Each channel's samples should also come out in the right order after deinterlacing.